When several players pick the same character, locating the target to copy velocity from throws instead of picking one, so the ability breaks. Also, copying the target's velocity wipes the owner's vertical speed, which contradicts the intent that only horizontal X speed is copied.

Right now the target lookup gathers every PlayerController whose character equals targetCharacter, sorts them by distance from playerCtrl, and then calls SingleOrDefault. That call throws as soon as two or more players share the character, and the comment above it even admits this. Since the list is already ordered by distance, the intent is plainly "nearest match." Switching to FirstOrDefault gives that and still returns null when nobody matches, so the existing null check keeps working. One edge case still needs a look: whether playerCtrl itself can match targetCharacter and end up as the nearest candidate.

The second problem is in the velocity copy. The code takes _target.rigidbody.velocity and then zeroes both y and z. Zeroing y cancels the owner's own vertical motion every time the copy runs, even though the comment says the owner keeps its vertical speed. I will set y from playerCtrl.rigidbody.velocity.y and leave z at zero. Tests should cover two players sharing a character (the nearest one is chosen and nothing throws) and an owner that is falling or jumping (its y velocity stays the same after the copy).